In the scanned-items list adapter, the local variable that carries the row position and quantity text view to the increment and decrement buttons has an unclear name, `holderx`. It reads like a typo next to `holder`. It should get a descriptive name so the bind code is easier to follow.

In the bind method, a new ButtonClickHolder is built per bind with the current `position` and `holder.TxtItemQty`. The same instance is then set as the Tag of both `btnInc` and `btnDec`. The comment above it explains why: recycled rows must act on their current position. The local is called `holderx`, which sits awkwardly beside the view holder `holder`. It suggests a leftover or a second view holder rather than the click payload it actually is.

I'm only renaming it to `clickHolder`, which matches its type and its role. The object is not being restructured. The construction, the two Tag assignments and the comment stay the same, so behaviour is unchanged. The variable is local, so its three uses in this block are the only places to touch. No test is needed beyond confirming the buttons still adjust the right row's quantity after scrolling.